Each page that opens the ability-filter dialog builds and shows it in its own way. Some set properties on an empty dialog model, others pass the page model in or assign it across, and each reads the result by its own rule. The crafting filtered-selection page should open, await and apply the dialog the same way as the other pages, so the filter acts the same everywhere.

At present the crafting filtered-selection iterator builds an empty FilterAbilitiesDialogModel and sets BodyPart and CurrentCondition on it. It shows the dialog with this.GetNavigationToken(), waits through WaitTask, and treats a non-null result as a hit. On a hit it sets CurrentCondition and calls FireFilterChanged before it yields on FilterItems().WaitTask(). The other pages are being moved to one constructor that takes value.GetAllAbilities, the current ability codes when the condition is valid (otherwise null), the body part, two flags and a localized search label. They poll IsCompleted and test Result.IsValid instead of null. I'll use the same constructor here and pass value.Condition.SelectedBodyPart, so this page still narrows the dialog by body part. I'll also switch to NavigationToken and the IsCompleted loop.

On a valid result I assign value.Condition and call value.Update(). The old code announced the change first and then waited for the search to finish, and Update() should still run the search. I need to check that it fires whatever change notice FilterItems and FireFilterChanged used to. The new code reads t.Result straight away, so I should also check what a cancelled dialog does there, since the evolution page returns early when the task is cancelled. A test should show that a cancelled dialog or an invalid result leaves the condition unchanged, and that a valid one replaces it and runs the search.